Across the game scripts, every call that spawns a prefab (hit particles and score popups in the gunner's health script, the starter, level blocks and end walls in the level generators) casts the result with "as GameObject". The cast adds noise and hides mistakes: if a field's type ever drifts, the cast quietly produces null and the failure shows up later as a null reference at runtime. The spawn sites should read plainly and let a type mismatch stop the build. Nothing the player sees (spawned objects, positions, parenting, sounds, damage) should change.

In the gunner's health script, each damage handler (rocket, sword, boomerang, staff, grenade) spawns an effect from the particles array at the enemy's position with Quaternion.identity. It then casts the result with "as GameObject" and parents it to the enemy's transform. The points methods X2 through X10 spawn the x2 to x10 prefabs at the enemy's position with transform.rotation, cast the same way but without parenting, then clear the matching flag on sM. The level generators follow the same pattern for homeBlock, leftBlock, rightBlock, rightBlockOne and leftBlockOne, and the anchor-offset math that follows reads each block's children.

The cast is there because of the old non-generic Instantiate, which returns UnityEngine.Object. Unity also has a generic overload that returns the type of the original passed in. When the original is a GameObject, the call already returns a GameObject, so "as GameObject" does nothing. The trouble is that "as" never fails loudly. If a source field were typed as Object, the cast would return null whenever the type didn't match, and the code would break on the next line at ins.transform.parent rather than at the point of the mistake.

I prefer dropping the cast to replacing it with a direct (GameObject) cast. A direct cast would move the failure to the cast itself, but only at runtime. Relying on the generic overload moves it to compile time: a source of the wrong type either returns that type and the assignment to a GameObject variable won't compile, or the overload resolves differently and the compiler still complains. So before touching each call I need to confirm what the source is declared as. The particles array, x2 through x10, wallRight, wallLeft and the LevelBlocks lists must be GameObject (or GameObject[] / List<GameObject>). starterBlocks is assigned from Resources.Load(...) as GameObject, so it is presumably a GameObject field, but I still need to check its declared type. The Resources.Load cast is a different matter and I'm leaving it alone.

Behaviour should be identical in every case. Nothing else in the spawn calls changes: not the arguments, not the rotation (identity for particles and blocks, transform.rotation for the score popups), not the parenting, not the offset math. The locals x2Ins through x10Ins are assigned and never read, which is probably what causes the unused-variable warnings. Removing them is a separate cleanup, and I'll leave them in place so this stays a pure typing change. The same comment applies to index bounds: the Random.Range calls keep exactly the arguments they have now.

The same cast appears in other scripts as well, including the three level generators and probably more spawners. I'll apply the change everywhere so the codebase is consistent and no old-style call is left to copy from. Any source field that is not typed as GameObject will show up as a compile error, and I'll fix its declaration rather than putting a cast back.

There is little logic here to unit test. The main check is that the project compiles cleanly after the change. After that, a play session should confirm that each damage type still spawns its particle as a child of the enemy, that the multiplier popups appear at the enemy's position, and that the starter, left and right blocks and the two walls in each generated level still meet at their anchors. If there is an edit-mode test harness, a small test can instantiate a stub prefab through the same pattern and assert that the result is non-null and is a GameObject.